The playlists grid can end up showing stale data after several quick changes. When two reloads overlap, an older rebuild can finish last and overwrite a newer one. The grid should always settle on what the store currently holds. The test should wait for that final state, not just for any single playlist.

Today PrepareAsync in PlaylistsViewModel awaits CreatePlaylistDecorators and then replaces Decorators whole. Nothing orders concurrent calls. If one change triggers a rebuild while another rebuild is still reading the store, whichever finishes last wins, and that may be the older read. I plan to serialize rebuilds with a single-slot SemaphoreSlim taken around the build and the property-changed raise. Each rebuild then reads and publishes in turn, and the last one reflects the store as it stands. I release the semaphore in a finally so a failed build cannot block later ones. Simply dropping a rebuild while one is running would risk missing the latest change, so queueing is better.

The test currently waits only for Decorators.Count == 1. That can match an intermediate grid that still has the old channel count. It should instead wait for the single decorator to report NumberOfChannels == 5, the reloaded playlist's count, before going on to share and delete.